The camera screen's tests cover mask selection but nothing about the face scan. A scan is how the app learns it is calibrated. A regression here could go unnoticed: progress not shown, failure message missing, or the app never marked calibrated. This risk matters because calibration gates the experience. Add coverage confirming that the scan reflects the engine's calibration events, marks the app calibrated only on success, and detaches cleanly on exit.

The test class already drives the app through TestApp and records view calls with ViewRecorder. Its doc comment describes only masks. I want a new fact that enters the calibration view manager with a recorded ICalibrationViewController. It should check that progress is cleared once on entry, then fire the face-paint engine's CalibrationStarted, CalibrationReset and CalibrationFinished callbacks in sequence. A reset should surface the message "SCAN FAILED. PLEASE TRY AGAIN" and must leave IsCalibrated false. Finishing should flip IsCalibrated to true and show the finished progress with a 1.5 auto-dismiss delay. The started progress call should appear exactly once. I use WaitFor for the failure and finish calls, since those probably arrive asynchronously, perhaps through a dispatcher. Plain Calls is enough for the synchronous ones.

The controller method is spelled ShowCalibartionStartedProgress. The spelling is odd, but the recorder matches by name, so the test has to use it as the interface declares it. I'll confirm that against the interface. Exiting should unhook the manager, so CalibrationStarted on FacePaintManager should be null afterwards. This pins the handler lifecycle and guards against stale callbacks after the view closes. I'll also extend the class summary to mention the face scan. No production code needs to change for this.